The account tests still swap in a private do-nothing VPN connection manager and kill switch. The comment says this stays until the connections part is in the shared test app. Connection tests do the same with a kill switch stub. The shared test setup should now provide real connection handling, so sign-out and expiry run against the app's own VPN disconnect path, as in production. The tests should build the app over a data folder with nothing substituted, and the leftover test-only doubles should go.

Right now the `App` helper in the account tests clears the static `_userDetails` field on `UserDetailsQueryService`. It then calls `TestApp.Create` with an override that registers a private `NoVpn` class as both `IVpnConnectionManager` and `IKillSwitchService`. `NoVpn` reports no active connection, returns empty strings for the interface, server IP and host address, and completes every kill switch call at once. The comment on `App` explains why: sign-out and expiry disconnect the VPN, and the connection manager and kill switch were test-only until issue 5 landed in `TestApp`. The connection tests likewise register a `NoKillSwitch` because the kill switch client was considered another issue's concern.

The reason for the stub is gone, so the stubs should go too. I will call `TestApp.Create(dataFolder: folder)` with no service overrides. I will delete `NoVpn` and the outdated part of the doc comment, keeping the sentence about the static copy being cleared. I will also drop `NoKillSwitch` and its registration from the connection tests. I could keep the stubs as a safety net, but then the account flows would never exercise the real disconnect on sign-out or expiry, and that is exactly the behaviour worth covering.

The risk is that the real manager or kill switch touches the machine, for example through RAS or PowerShell. I still need to check how `TestApp` wires those in, probably through fakes of the lower-level APIs. With no tunnel up, `DisconnectAsync` should do nothing harmful. The tests should pin down that sign-out and token expiry still complete with these registrations. Quit should report the VPN as not connected. Kill switch and protocol settings should survive a restart.